If serializing an object to an XML file or deserializing one throws, the file stream is left open. The file then stays locked, so later saves or loads of the same file fail until the process exits. The stream should be closed whether the operation succeeds or throws.

The save helper opens a FileStream with FileMode.Create, calls XmlSerializer.Serialize and only then calls Close. The load helper opens the file for read with FileShare.Read, calls Deserialize with an "as T" cast, then calls Close. In both helpers an exception from the serializer skips the Close, and the open handle keeps the file locked until finalization. I'll wrap each serializer call in try/finally and close the stream in the finally block. The exception still propagates, so callers see the same failure as before. A "using" block would do the same, but try/finally keeps the existing stream variables and matches the sibling helpers I'm fixing the same way.

One edge case remains. If Serialize fails after FileMode.Create has truncated the file, the file is still left partly written. It just isn't locked anymore. A test should make serialization throw at the point of writing, or load a malformed XML file. It should then check that the same file can be reopened or deleted straight away.